The slip-data types and the CSV file-info types are being given the NSD prefix in place of CYRIBEX. This covers the slip kind and header kind enums, the sales header kind enum, the CSV file info class, the data-structure style enum, the data-change info classes and the slip-kind control class. The slip set-up routines in this module still use the old names, so the project will not build until they follow. Every one of these references should use the new names, and the set-up behaviour must not change at all. This is a rename only.

Today this part of Mdl_SystemMain refers to these types by their CYRIBEX-prefixed names. The affected places are the parameter types and Select Case of Init_SetAutoCalcInfo_MeisaiIndex, the creation of empty item slots, the parameters of Init_DenpyouKind and Write_DenpyouKindInfo, and the block that builds a new CSV file info. That block sets Int_DataStructure to STYLE_OneLineOneData and ReDims Cls_ItemList. The sales style-number Select Case that sets Int_CustomerStyle also uses the old names. The types themselves are getting the NSD_ prefix, so each of these references has to follow or the module stops compiling.

The change is mechanical. I swap the type or enum name and leave the container prefixes alone. CYRIBEX_DenpyoDataInfo and CYRIBEX_Denpyou_CSV_Info stay as they are. Only the nested names change: CYRIBEX_DENPYOU_KIND, CYRIBEX_DENPYOU_HEADER_KIND, CYRIBEX_URIAGE_DENPYOU_HEADER_KIND, CYRIBEX_CSV_FileInfo, CYRIBEX_D_CSV_FILE_DATA_STRUCTURE_STYLE, CYRIBEX_DDI_DataChangeInfo, CYRIBEX_DDI_DCI_Item and CYRIBEX_DenpyouKindCtrlInfo. Member names such as D_Hyakaten01, D_Type_C or STYLE_OneLineOneData stay the same. The CYRIBEXSystemTable.CYRIBEXCustomerGroup_Info.CYRIBEX_Strikethrough_DenpyouStyle values on the right-hand side are a different family, and I leave them untouched.

I could keep the old names alive through Imports aliases, or keep them as duplicate declarations next to the new ones. Either way would leave two spellings for one type across the project, and the old prefix would creep back into new code. Editing the references directly keeps one name per type. It also makes a missed reference fail at compile time rather than linger.

Behaviour must come out identical, so I check what the routines do and make sure nothing besides names moves. In Init_SetAutoCalcInfo_MeisaiIndex the defaults stay header kind D_Hyakaten01 and paper count 1. The nine listed kinds still map to their header kinds with paper counts 1 through 9, and an unlisted kind keeps the defaults. The Try still swallows exceptions and keeps partial assignments. Empty item slots are still filled before the range test, so every slot ends up non-null. An item max index of -1 still gives a zero-length list. For the sales style number, a value outside the listed header kinds still falls through to Case Else and Int_CustomerStyle is not set here. That Select Case compares a number against enum members, so the renamed enum declarations probably need to keep their underlying values exactly. That still needs a look where they are declared.

Other call sites have to move in step. The Sports set-up routine refers to the header kind constant, the CSV file info, the DCI item and the formula-number enum, and one of those references is qualified through Menu. SFrm_UriageMain casts combo items and ParentInfo to the slip-kind control class and switches on the slip kind. Anything else in the project that names the old types, including designer files or other slip-specific modules, also needs a search for each old identifier.

For testing, the first check is a clean build with no remaining references to the old type names. Beyond that, a test should pin down the paper count and header kind produced for every slip kind and for an unknown kind. It should cover the Int_CustomerStyle chosen for each sales header style number, and confirm that Int_DataStructure is STYLE_OneLineOneData after set-up. It should also confirm that every Cls_ItemList slot is non-null after Init_SetAutoCalcInfo_MeisaiIndex, including slots beyond the detail range.